The cluster border setting does not behave as labelled on the chart. Picking "None" still draws a border around every cluster. Picking the body-only border never narrows the frame to the body rows and never draws the separate wick lines. The renderer should follow the options users actually see in the settings, so that each border choice draws exactly what its label promises.

Right now the cluster-candle renderer checks ClusterBorderType against HighLow and Isolate. Those two members sit at the end of the enum under a comment saying the renderer reads them. They have no Display attribute, so users can never pick them. The border block runs whenever BorderType != HighLow, which means it runs for None as well. Every test for Isolate is false, so three things never happen: wickRectangle never shrinks to the body rows, the one-pixel shadow fill never uses the body rectangle, and the two wick lines from High to the body top and from the body bottom to below Low are never drawn. The fix is to compare against the real members: skip the border when the type is None, and use Body wherever Isolate is tested today. I won't keep the placeholders, because they duplicate real options under names nobody can select. Once they go, every stale reference has to be fixed too, which takes in the MaxVolSelectionType, ClustersColorSchemes, FButtonModes and ValueAreaVisualModes checks in the other renderer files and the TPO parameter enums.

The background FillRegion runs before the shrink, so it still covers the full range in every mode. Tests should check three cases. With None, no border rectangle and no wick lines are drawn. With Candle, the rectangle spans the full range and no wick lines appear. With Body, the rectangle starts at the price row of Max(Open, Close), and both wick lines are drawn with the same pen as the rectangle.